The enum that picks a MIRALIO template category, and the helper with the default print precision, sit in namespaces that do not fit what they are. The enum belongs with the template dialogs. The printing helper belongs at the MIRALIO root. Every caller, including the physical inventory report form, should use the new locations. The goal is that the project still builds and every report opens its usual templates.

The physical inventory report's designer code sets ReportTemplateType to the fully qualified magazyn.MIRALIO.TemplateType.RaportSpisZNatury. Once the enum lives in magazyn.MIRALIO.UI.Dialogs, that name no longer resolves, and the form will not compile or open in the designer. I keep the reference fully qualified as magazyn.MIRALIO.UI.Dialogs.TemplateType rather than relying on a using directive. Designer code is written with full names and gets regenerated, so a using would probably be dropped or ignored there.

The same rename has to reach every other user. That includes GetTemplateType in the document manager and the base form methods ReloadTemplates, ShowMiralioSettingsWindow, PrintMiralioTemplate and the PDF export methods. It also includes the local passed by ref into TemplatesHelper.PrepareTemplate, and that type must match exactly or the call fails. In the other direction, the DefaultPrecision lookup becomes MIRALIO.TemplatePrinting. While I touch these files, I drop using directives that look unused, such as the GS1 dialogs one. I am not certain that none of them still resolves a type, so the build has to confirm it.

There is no behaviour to pin down beyond a clean build. A quick check would open this report and a document form and confirm that each lists the same templates as before: RaportSpisZNatury for the report, Dokumenty or Kompletacja for documents.